The configuration classes here spell several panel-type and display-order values differently from the two host applications (WinForms and web). Examples are DYNAMIC, TARGET, BOTTOM and RIGHT. Because of this, the projects cannot share one set of schema enums. A configuration written by one side may also not read back the same way on the other. All three should use one spelling per value, matching the XML schema, so that the code builds against the shared definitions and configurations round-trip with their panel types and ordering intact.

This file branches on panel types and display order in several places. When a panel is cloned from source info it is marked panelTypeType.DYNAMIC. The cleanup loop deletes visible DYNAMIC panels that have no user input, and a second pass nulls out every DYNAMIC panel. The tab check looks for the TARGET panel. When adding a panel, a displayOrder of BOTTOM or RIGHT copies the existing panels to the front, so the new one goes last. The enums are now declared once, for every host, using the spelling most references use, and that spelling is also the XML value. None of DYNAMIC, TARGET, BOTTOM or RIGHT exists there, so this file has to move to the shared names.

The obvious shortcut is to keep the old uppercase names as extra enum members, or as a local copy of the enums. I won't do that. The XmlSerializer writes the member name, so aliases would make the written values depend on which name a line happened to use. A second copy of the enum in the same namespace would also clash with the shared one. So I map each value: DYNAMIC becomes collapsible, TARGET becomes target, BOTTOM becomes last_sibling and RIGHT becomes prev_sibling. I'm fairly sure collapsible is the schema's slot for what this code calls dynamic panels, but I should confirm that against the schema. The insertion branch must still append for exactly those two orderings and prepend for the rest.

Other files need the same treatment. The help panel's HELP becomes helpcontent, and the switch on GENERIC, CRITERIATREE and QUICKSEARCH becomes generic, treenode and powersearch. Any remaining uppercase references elsewhere still need a look. Tests should pin three things. A configuration written and read back must keep each panel's ID and type string. Opening a display must keep only that display's panels, including the dynamic one. Dynamic panels must still be removed when they have no input.